Parsing a "ConsultarLoteRps" reply from the Tinus provider fails in two ways. When the root element is "ConsultarLoteRpsResult", the result is not read correctly. Separately, a returned message with no "Mensagem" value throws a null reference error. Both should be handled so batch query results and their messages reach the caller.

The message loop reads Codigo, Mensagem and Correcao through reflection. Correcao already checks for null before calling ToString, but Mensagem calls ToString directly, so a message without text throws. Switching to Convert.ToString returns an empty string for null. That is tidier than copying Correcao's double InvokeMember. The existing check that codigo or message is non-empty then still decides whether to record the message. Codigo keeps its direct ToString, which I leave as it is.

In the root-element switch, "ConsultarLoteRpsResult" goes to retConsultarLoteRpsResposta with the raw XML. That parser probably deserializes against a type rooted at "ConsultarLoteRpsResposta", so the other name fails. Renaming the tag in the string before parsing reuses the existing parser with no new type. The replace is plain text and would also rename any nested element with that name, which seems acceptable. Tests should cover a Result-rooted reply parsing like a Resposta one, and a message with null Mensagem.